Closing the bridge install offer with its ✕ does not keep it closed. After an order is saved, the offer pops up again and takes over the screen from whatever sheet the cashier opens next, even though the locations have not changed. Once dismissed, the offer should stay dismissed until the places really change.

The bridge install prompt subscribes to `shell.Session.LocationsChanged`. Once the first evaluation has started, every time that event fires it calls `model.EvaluateAsync(BridgeNeedTrigger.Offer)`. The event also fires with each new order list, even when the current location and the set of locations are the same, so an order save brings back an offer the user closed. My fix is to remember a key made from the current location id and all location ids, and to re-evaluate only when that key differs. I am leaving the event's meaning in the session alone, because other subscribers probably depend on it. The check runs before the `started` guard, so the recorded places still update before the first offer. That keeps the initial delay in place.

The regression test signs in, closes the offer with `pos-bridge-install-close`, and opens espresso options. It then saves without sending to the kitchen, pumps the dispatcher for a while, and asserts that no sheet reappears. One existing label-print test also needs to wait until its sheet has loaded its data (the preview counts the labels), so that a later load does not rebuild the sheet during the test.